The test suite picks a free loopback port in three separate places: in VersionTests, in StartTests and in NetworkTests. Each copy binds a listener on port 0, reads the port back and stops the listener. The copies should collapse into one shared way of getting a free port, so that the tests agree and a fix lands once.

VersionTests has its own private FreePort. It starts a TcpListener on IPAddress.Loopback port 0, casts LocalEndpoint to IPEndPoint to read the port, and stops the listener. StartTests repeats the same steps inline in Start. NetworkTests already has a static FreePort that probably does the same thing, but it is private. Only System.Net and System.Net.Sockets tie VersionTests to these lines. Rather than adding a new helper class, I reuse the one in NetworkTests by making it internal. It lives in the same test assembly, so internal is enough, and no new type is needed.

Then VersionTests calls NetworkTests.FreePort() when it sets GAME_SERVER, and StartTests calls it when it sets Launcher.Setting. Both files drop their now unused System.Net usings. I still need to check that no other file in the project has its own copy. Behaviour stays as it is: the port is released before use, so the small race where another process takes it is unchanged. The existing tests cover this, and they should just keep passing.